The shared enumerations were renamed, and the parameter spec set assembler no longer matches them. It still uses the old names for the parent object type of an info field's parameter profile grid, and for the frequency values it keeps or reduces when it stores a spec set row. The assembler needs to use the current member names so the business layer builds again. Behaviour must not change: PPSG grid DTOs keep the same parent type, and stored frequency types reduce exactly as before. If they did not, specification data would be read or written wrongly.

Today the assembler builds PPSGGridSpecificationDTO objects in two places, both with ParentType set to Enums.ObjectType.RndvIe. When it maps a spec set to an RndvIpIePs row, it does the same thing on insert and on update. FREQ_TP keeps the incoming FrequencyType when that type is Measurement or Calculated, and otherwise stores FrequencyType.NA. The enums in the common project have been renamed, so those members no longer exist under those names. The same renaming shows up in other business classes, for example FrequencyType.None becoming Undefined and SpecificTime becoming TimeBased, along with several EventType and DisplayType members.

I map each old member to its new name rather than reworking the logic. RndvIe becomes InfoFieldDefinition. Calculated becomes Custom, which matches the frame-update code, where the old-spec profile list now selects on FrequencyType.Custom. NA becomes Undefined. The insert and update paths must stay identical, since the comment on the update path says it applies the same reduction as for new rows. So I change both reduction expressions together and leave their structure alone. Redesigning the reduction is out of scope. The whole point is that nothing observable moves.

The thing I cannot assume is that the underlying numeric values are unchanged. FREQ_TP is assigned straight from the enum, so the value persisted in the column is the enum's value. If Custom or Undefined carry different numbers from Calculated or NA, existing rows would start to decode differently. That still needs a look in the enum definitions, and the same goes for ObjectType.InfoFieldDefinition against the old RndvIe value. The comment above the update path still talks about Calculated and NA, so it probably deserves a wording touch-up to the new names.

A test should pin down three things. First, both PPSG mapping functions return InfoFieldDefinition as ParentType. Second, Measurement and Custom pass through unchanged on both insert and update. Third, any other frequency type, such as Single or Multiple, is stored as Undefined, with the stored numeric value equal to what NA produced before.